When a section's design status is nonzero, the shear reserve values written into doubleBufferAI and doubleBufferAJ for that section are leftovers from whatever section was processed earlier. That gives misleading output. A failed section should report zero reserves rather than stale numbers.

Right now the loop calls SelectShearCase only when SectionDesign.Status is 0. Then it always stores SectionDesign.ReserveQj times areaFactor and ReserveQk times momentOutputFactor into the per-section buffers. Those two fields are probably only assigned inside SelectShearCase. On a nonzero status they keep values from an earlier section and get written out as if they belonged to this one. The existing comment even admits it. BestIndex goes into torsionCombinations the same way and probably has the same issue. I'm leaving it alone for now, but it needs a look.

The simplest fix is to zero ReserveQj and ReserveQk just before the status check and let SelectShearCase overwrite them on success. I could add an else branch, but resetting up front keeps one write path, and the other design modules are getting the same treatment. The comment should be updated to say the slots end up zero. A test should run a section with a nonzero status right after a successful one and check that both buffer entries are exactly zero.